Every caller of the step-progress hooks has to pass a finish state, even when it has no meaningful one. Callers that only want to signal "sub-action finished" or "advance to the next step" should be able to leave the state out. It should then fall back to unknown without reworking every call site.

Right now RunFinishSubAction(EnumFinishState state) raises OnFinishSubAction with whatever state it is given. The protected virtual Next(actionName, count, out cancel, previousState) sets cancel to false, advances Cursor from its start value of -1 and raises OnNext. Neither has a default for the state parameter. Callers with no previous result still have to spell out a value, which is noisy and invites them to pick an arbitrary one. I'll give both parameters a default of EnumFinishState.Unknown, so omitting the state reads as "not known" and not as success or failure.

Optional parameters fit better than overloads here. Next is virtual, so overloads would multiply what subclasses must override, and a default keeps a single signature. Defaults bind at the call site, so overriding classes should probably keep the same default, and I need to check them. The caller-side enum renames in the transporter code are a separate adjustment. A test should check that omitting the state delivers Unknown to OnFinishSubAction and OnNext, and that an explicit state still passes through unchanged.